The topology runner fails on files that are otherwise valid. An application definition with no ARMID attribute stops the run instead of registering the application. A metric without its own ARMID can end up with the id of the metric before it. An XML comment inside an application instance also breaks transaction processing. Such files should run whole: the application registers, each metric gets its own identity, and the comments are ignored.

Three spots in the topology loader assume more than the schema promises. In the application-definition branch, `armIDFormat.ToString()` runs on whatever `getAttribute(ARMID_TAG)` returns, so a missing ARMID probably throws before the application is registered. In the metric loop, `sArmID`, `metricDef` and `metric` are reset on each pass but `armID` is not, so a metric with no ARMID can inherit the id of the one before it. In the transaction loop, `ie.Current` is hard-cast to `IXMLDOMElement`, and a comment child of the instance is not an element, so that cast fails. The fixes stay local. Use a null id when the attribute is absent and skip `newArmID`. Clear `armID` at the top of each metric pass. Use `as`, so a non-element child becomes null and falls through the existing null check, the same path as a wrong tag name. I am not filtering comments earlier, because this approach reuses logic that is already there.

The test should build a single file that hits all three cases. It needs an application with no ARMID, a first metric with an explicit id followed by a second with none, and a comment before the transaction. It should assert that the application registers with rc=0, that the second metric's id differs from the first's, and that the transaction still starts with both metric values.